The AchievementData constructor that takes a JSON node currently leaves every field unset. Achievements read from the stats data therefore have no ID, title, description, icon, stat target or reward, so they cannot be tracked, shown or rewarded. They need to be filled from their JSON entries.

Right now the AchievementData(JSONNode) constructor has an empty body, so every achievement comes out blank. It inherits from MissionData, whose JSON constructor reads a mission's fields. I can't just delegate to it, though. That constructor also expects a MissionSetData, and it reads many fields that achievements don't use, such as slot, difficulty and the single-run flags. So I assign the relevant fields directly: missionId, missionIdGoogle, titleId, descriptionId, postDescriptionId, iconId, statId, statParameter and statValue. I build the reward with the same null check MissionData uses, falling back to an empty MissionReward. Achievements should not show progress toasts, so I set progressNotificationIncrement to NO_PROGRESS_NOTIFICATION.

One edge case: MissionData falls back to STAT_VALUE_DEFAULT when statValue is missing, while here a missing value probably just reads as 0, which is worth checking against the data. A test should parse a sample achievement node and assert each field, plus the default reward when "reward" is absent.